In the skin shop screen, several local and field names do not say what they hold, which makes the scroll-tracking and layout-sizing code hard to follow. The list of section scroll positions is just called `list`. The clothes config collection is named as if it held cats. In the sizing helper, the two rect transforms are `rta`/`rtb`, and the row count is `col_3`, even though it counts rows of a two-column grid. I want these renamed to say what they are, with no change in behaviour, so future edits to the shop's scrolling and sizing are less error-prone.

SkinShop keeps a `List<float>` field named `list`. A timer scheduled 0.2 s after start fills it: for each child of Content_Rect it stores the negated anchoredPosition.y, which is the Content_Rect y that SetContentPos scrolls to for that section. Update loops over it while the pointer is above the bottom tenth of the screen. It compares Content_Rect.anchoredPosition.y against each entry minus half the screen height, breaks at the first entry the scroll has not passed, and otherwise updates `index`. Nothing about this logic is wrong. The problem is that `list` tells a reader nothing, and the comments have to explain what it holds every time it appears.

I'm renaming it `sectionOffsets` and changing the comment that mentions it by name, so the comment stays accurate. It's a private field, so any other use in this class probably only needs a search of the file. The timing stays the same. Until the timer fires the collection is empty and `index` keeps its last value. That is what the existing comments describe, and I'm not touching it.

In the item-building code, the cat-clothes config is read into `_cat`. The hats loop just above builds items from the cat-hats config, so `_cat` wrongly suggests the whole cat. I'll call it `_clothers`, matching the `cat_clothers` config field and the `Cat_Clothers_Item` component. I'm keeping the project's existing "clothers" spelling so it lines up with those names, rather than introducing a third spelling.

SetRectSize is the worst for naming. `rta` is the parent content's RectTransform and `rtb` is the grid's own, so I'll use `contentRect` and `gridRect`. `col_3` is really the row count for a two-column grid: (childCount + 2 - 1) / 2, which rounds up, so 5 items give 3 rows. Calling it `rows` matches the comment and the spacing term `spacing.y * (rows - 1)`. The arithmetic stays identical: child height times rows, plus spacing between rows, plus top and bottom padding. Then the parent gets the grid spacing and padding once more plus the Tip height. With an empty grid, h_size stays 0 and only the parent extras are added.

I'm considering whether to fix things at the same time. For example, the second GetComponent on the grid duplicates `layoutGroup`, and the hard-coded column count could be read from the layout group. I'm deciding against both. This pass is meant to be a pure rename, so any layout difference can only come from a typo, not a behaviour change. The same rename-only rule applies to the sibling cleanups elsewhere. DressUpCtrl's hat and cloth locals hold enum names, not JSON lists. HeightFit's `w` is really an aspect ratio. BackgroundScaler's `topRight` is actually the screen's bottom-right corner. WaterPipe_faucet's local `gameObject` shadows the component property. TextureFlowEffect's `duration` is really a speed.

There is no new behaviour to test, so the check is that behaviour is unchanged. The project should compile with no leftover references to the old names. In the shop, the highlighted tab should still switch at the same scroll positions, and grid and content heights should come out the same. For example, 3 rows of 200 with spacing 20 and padding 10 on each side should still give 660 for the grid. An empty grid should still size its parent from spacing, padding and the Tip alone.